When the FTP server can't be reached, the transfer windows give no clear sign of what went wrong. A failed connection or a failed copy should end the transfer with its real error, which the window shows before it closes. The explorer, opened with no server to reach, should say so instead of throwing, list nothing, and stay usable, for example when Up is pressed. Downloading two folders chosen together should bring both home with their files intact. Users need to see why a transfer failed, and multi-folder downloads must be reliable.

Today `AsyncDownload.ConnectFTP` wraps `Client.Connect()` and the buffer settings in a try with an empty catch. An unreachable server or a refused login is therefore swallowed, and the worker goes straight into `DownloadFile` with a client that never connected. `Worker_RunWorkerCompleted` then raises `DownloadFinish` with a fresh `EventArgs`, so whatever the BackgroundWorker caught is thrown away. The window that listens only calls `Close()`. `Client.Disconnect()` also runs only on the happy path, and one `FTPArgs` instance is shared by every progress report, so a handler sees whatever values it holds when it finally runs.

The cleanest route is to stop catching at all. If `Connect` throws, the BackgroundWorker already puts the exception into `RunWorkerCompletedEventArgs.Error`, so I only have to hand that same object on as the finish event's arguments. `FTPTransfer.Transfer_Finish` and `FTPDelete`'s finish handler can cast to `AsyncCompletedEventArgs` and show `error.Message` before closing. I could catch inside the worker and set a flag or a separate error property instead, but that copies what the worker already does and adds another path to keep in sync. The disconnect moves into a finally, so the next run always connects fresh, even after an error. Each report gets its own `FTPArgs`, so late handlers can't read the next block's values. The upload side needs the same treatment, and the explorer's own listing calls still need a look to make sure a failed connect produces a message rather than an unhandled exception.

The explorer case is subtle. It seems to try the server once in the constructor and again when the window is shown, so two messages are expected. After both are dismissed, clicking `buttonUp` must neither throw nor fill `listViewFTP`. On Mono, an exception thrown inside a `BeginInvoke` callback is kept by the framework instead of surfacing. So the test builds and shows the explorer inside its own try/catch, records any exception, and asserts that none arrived. It also collects the message texts, expects exactly two, and expects the list to stay empty after Up.

For the two-folder download, I want a test that drives the real UI. It opens the explorer and double-clicks into a fresh remote folder holding `one/a.bin` and `two/b.bin`. It sets the item context menu's Tag to both `ftpFiles`, the way the menu hands on a multi-selection, and clicks Download. The folder picker is the hard part: on Mono it is a `DialogForm` whose `owner` is the `FolderBrowserDialog`. The test sets its private `selectedPath` through reflection and answers OK. It then waits until `b.bin` exists and no `FTPDownload` window remains, and checks both files byte for byte.

Alongside these, the async tests should pin down the error types. A run against an unreachable server should finish with a `TimeoutException`. A folder standing where the first file would land should stop the run with that file's error and leave the second file uncopied, so a failure ends the whole transfer rather than being skipped.